An alternative hidden on the Alternatives tab can reappear after switching to the Evaluation tab and back. This happens once alternatives have been added or deleted on one tab. The two tabs share one set of visibility choices but each keeps its own idea of how many alternatives those choices cover. Hidden alternatives should stay hidden across tab switches, and both tabs should agree on the alternative count.

Each tab control keeps a private fAltCount. Init sets it, and ApplyIndexChange updates it after the shared AlternativeVisibility and EvaluationVisibility sets are adjusted. SyncVisibility compares that private count with AltCount and then includes new indices or excludes dropped ones. The visibility sets live in the form's AltVisibility and are shared, but the counts are per tab. When one tab inserts or deletes alternatives, only that tab's fAltCount moves. The other tab's value stays stale. When that other tab is later opened, SyncVisibility computes a range from the stale count and can include an index that was deliberately hidden. That is how a hidden alternative comes back.

I will move the count into AlternativesVisibility as an AltCount property, set in its constructor from the initial count, so it travels with the sets it describes. SyncVisibility then compares against and updates lVis.AltCount, and ApplyIndexChange records it inside the branch where lVis exists. The private field and the assignment in Init go away, along with the fAltCount >= 0 guard, because the shared count is valid from construction. I'll keep the include and exclude ranges unchanged apart from their source. The regression test should hide alternative 2 on the Alternatives tab, open the Evaluation tab and then the Alternatives tab again, and check that the headers still omit it.